Extracting an album to a folder loses photos. Each photo is written under its tag plus ".jpg". When two photos in the album share a tag, the later one silently overwrites the earlier one. A tag holding a slash, like a date such as "16/12", does not give a plain file in the chosen folder. Every photo should come out as its own file directly in the destination folder. Separately, reading rows from the vault leaves the database file open, and it should be closed afterwards.

Today the album extraction loop reads each row's ImagePic and ImageTag. It combines the destination folder with the tag plus ".jpg" and calls File.WriteAllBytes. Nothing guards the name. A duplicate tag makes the same path twice, so the second write replaces the first. A tag containing a path separator or another character that file names cannot hold either points below or outside the folder or throws. The row-reading helper fills a DataTable through a SQLiteDataAdapter but never disposes the adapter or closes the connection. The vault file handle therefore stays open, and the image-saving helper likewise leaves its Image and MemoryStream undisposed.

For names, I split the tag on Path.GetInvalidFileNameChars and join with "_". That keeps a readable name and guarantees a single path segment in strDestFolder. For collisions I keep a HashSet of names already used in this extraction, compared case-insensitively because the destination file system may be. When a name is taken, I append "_" and the row's ImageID, which is unique, so no retry loop is needed. That beats a running counter, which could itself collide with a tag such as "Beach1_2". A suffix could still clash with a real tag in rare cases, and I accept that. For the leak I dispose the adapter and close and dispose the connection after Fill.

The extraction test should add a second "Beach1" and a "16/12" photo to album 1. It should then expect exactly "16_12.jpg", "Beach1.jpg", "Beach1_5.jpg", "Beach2.jpg" and "Beach3.jpg", listing file system entries so that a stray subfolder would fail. The vault test should count /proc/self/fd entries before and after GetDataRows, after forcing a collection, to pin down that the file is closed.